Cleaning subtitles that carry formatting tags or multi-line annotations gives wrong output. When an annotation opens on one line and closes on a later one, the lines already written out get written again, so the text is duplicated. A speaker name inside a tag, such as "<i>JOHN: Hi</i>", is not removed correctly. When a dialogue dash is put back, it can land inside a tag or at the wrong letter. The cleaned text should match the input minus annotations and names, with no repeated lines, and tags and dashes kept intact.

The annotation removal keeps a 21-slot buffer, SalTexto, with a counter j. It collects the rows of a subtitle and then flushes them into Salida through InsertaTexto_al_Final. This happens in two places. After a flush, neither the buffer nor j is reset. If an annotation spans rows, as in "Hi (door" / "slams) you" / "there", the buffer fills again and the next flush writes the earlier rows a second time. The simplest fix is to give SalTexto a fresh array and set j to 0 right after each flush, in both places. The added rows are then committed and cannot come back. Clearing only the used slots would also work, but a new array matches how the buffer is sized now and leaves no stale entries.

For names, RenglonTieneNOMBRE returns Pos_dospuntos. As far as I can tell, that position is measured on the text with the tags stripped. The caller then takes Renglon.Substring(0, Pos_dospuntos) on the raw row, which still has its tags. With "<i>JOHN: Hi</i>" the offset is short by the length of "<i>", so the uppercase test sees a cut-off name. I will overwrite Pos_dospuntos with Renglon.IndexOf(':') on the tagged row and still rely on RenglonTieneNOMBRE for the yes/no decision and for acaba_en_dospuntos. The name-gathering loop that fills Usados has the same mismatch. There I will take the substring up to Entrada.Texto[i].IndexOf(':') and keep Pos_D only for its "> 1" check. These IndexOf calls return the first colon. The existing comment says only one colon was found in the samples, and the earlier name check is what protects a row like "At 10:30 we go".

Putting the dash back uses aux, the index in the tagged row of the first character of the tag-free text. The special case is when that character is i, b or u and the row holds the matching tag, because IndexOf may then hit the tag's own letter. The current test is aux <= IndexOf("i>"), which also fires when the letter really sits in the text before the tag, and then it moves aux three places for no reason. I will change it to equality, so aux only moves when it actually landed on the tag letter. The later step that pulls aux back one character to swallow a space can also pull it into a tag when the character before it is '>'. I will skip that step in that case, so the dash lands after the tag and not inside it.

The function that returns CaracterDevolver has the same flaw, and worse. For opening tags it compares against the index of '<', and for closing tags it adds a fixed 4. A fixed jump is wrong whenever the real letter does not sit just after the tag. I will detect the collision exactly: the found index equals the tag start plus 1 for "<i>", or plus 2 for "</i>". Then I search again for the same character starting two places later, which lands past the tag. A search is better than a fixed offset because the next real occurrence can be anywhere. If there is none, the result is -1, the same "not found" value IndexOf already gives.

Only the first tag of each kind is checked, because Contains and IndexOf look at the first match. A row with several italic blocks can still trip this code, but the common single-tag case will work. The branch order stays as it is, so an opening-tag check still takes priority over the closing-tag one for the same letter.

Tests should check that the multi-row annotation case gives "Hi", "you", "there" with nothing repeated. They should also check that "<i>JOHN: Hi</i>" drops the name and that "<i>A: yes</i>" behaves sensibly. Dash cases with rows that start with "<i>" need to confirm the tag survives and the dash follows it.